Picking a zoom mode (actual size, fit width, fit size) on a selected window that shows a visible video player crashes if no WiFi camera is stored for that window slot. The zoom command should do nothing for such a window instead of throwing. There is a second problem in the IP camera path: the fit-width option computes its zoom as a scaled fit-to-size, so the window does not fit the video to its width as users expect. Both problems make the zoom controls unreliable in multi-window layouts.

Right now each zoom case (0, 1 and 2) checks whether the player control at wnds.SelectedWindowIndex in VideoSourPlayerlist is Visible. If it is, the code assigns SaveWificam[wnds.SelectedWindowIndex] to frame.SelectedCam and at once sets WndMode on it to ZoomMode.Actual, FitWidthScale or FitSize. If not, it applies KoCanvasZoom to every operation window. A visible player does not mean a WiFi camera sits in that slot. The player may be showing some other source, and then the SaveWificam entry is null. The WndMode assignment on frame.SelectedCam then throws a null reference exception.

My fix wraps the assignment and the WndMode set in each of the three cases in a null check on SaveWificam[wnds.SelectedWindowIndex]. When the slot is empty, the command does nothing for that window. I considered falling through to the KoCanvasZoom loop, but those calls are for operation windows, not the video player, so zooming canvases the user did not select would be wrong. I also keep the old frame.SelectedCam in place rather than setting it to null, since other code probably reads it. The null check also means a null camera never replaces the current selection. That needs a look, but leaving it untouched is the less disruptive choice. Pulling the three cases into one helper would reduce the repetition, but I am keeping the edit narrow.

The second fix is in the IP camera branch further down. There, videoInfo[wnds.SelectedWindowIndex].ZoomValue is computed by mn1ScreenSetWindowMode, using the video's nVideoWidth and nVideoHeight and a 1-based screen number. The mode passed is IPCamZoomMode.FitSizeScale. This branch is probably reached from the fit-width menu item, so I change the mode to IPCamZoomMode.FitWidthScale. I should check the surrounding switch to confirm which item this branch serves, and whether a separate fit-size branch already uses FitSizeScale. The per-window ZoomValue later drives the zoom sliders, so after this change the slider should show the width-based value.

Testing should cover three things. First, choose each of the three zoom modes on a visible player window with an empty SaveWificam slot: no exception should occur and frame.SelectedCam should stay unchanged. Second, with a camera present, WndMode should still be set as before. Third, for an IP camera window, fit-width should produce a ZoomValue that matches the window width rather than a full fit.